In DrawText, the label text is held in `text` and then copied into a second local `s` further down, so one value has two names. Only the name changes: the method should keep one local and draw exactly what it draws today.

DrawText reads the string with TextValue(e, data) into `text` and returns early when it is empty. It then computes position, size and rotation, and only later assigns `string s = text;` before creating the font. Everything after that point works with `s`, so `text` only exists for the empty check and the copy. The copy does nothing and makes a reader wonder whether `s` is meant to differ from `text`, perhaps through some later transformation.

I will declare `s` directly from TextValue, do the length check on `s`, and drop the later assignment. Renaming every later `s` to `text` would work too, but it touches more lines in the drawing section than keeping `s` does. This leaves a single local with no chance of the two names drifting apart.

Behaviour should not change. The empty-string early return stays, and the code between the declaration and the old assignment uses no `text` or `s`, so nothing is shadowed or redeclared. Before finishing I still need to confirm that no other reference to `text` remains below in the method, since it would stop compiling. A rendering test would probably only confirm that output, including for empty text, matches the current output.